There is no way to stop a Petri net simulation once it is started from the test form. A net that never finishes, such as a looping one, runs on and keeps the form busy until the step limit is hit. Users need an abort control that halts a running net promptly and leaves the engine idle.

Today the form's run button starts the engine, and the tests wait by calling Application.DoEvents while engine.isExecuting is true, with a ten-second deadline. Nothing lets the user interrupt a run. A looping net like schleife.ped keeps stepping, and the only limit on it is probably the step cap in the engine. I am adding a ButtonAbort on TestForm that asks the engine to stop, so that isExecuting turns false well before that cap. The exact engine hook for this still needs a look. I will also split the pumping loop out of RunToTheEnd into its own helper so a test can click run, then abort, and then wait.

The test loads schleife.ped with CheckBoxGewicht checked and clicks run. It pumps messages a few times and asserts the engine is still executing, which proves the net really loops and has not finished on its own. It then clicks abort and pumps until idle. Finally it asserts that isExecuting is false and that StepCounter stays below 100000, so a run that merely reached the cap would fail the test.